The ChangePrefab context-menu helper keeps the GuideNodeReward objects it finds in a field named `lists`. That name hides what the array holds. I want it named after its contents so the editor tool reads clearly, matching the naming cleanup under way across the mission scripts. Behaviour must not change.

Today `changePrefab` calls FindObjectsOfType<GuideNodeReward>() and stores the result in the private field `lists`. It then loops over it. For each reward it instantiates `prefab`, parents the copy to this transform, and copies the reward's localPosition and localRotation. The only problem is the name. `lists` suggests a collection of lists, not the reward components actually found. I'm renaming it to `rewards`, which says what the array holds. The same kind of cleanup is going into MissionArrow, PlaneHelpNode2, AmbulanceLight and HelicopterParkArea.

The field is private, so the rename is confined to this class: the assignment, the loop bound and the two indexed reads. Nothing else in the project should reference it, though a quick search is cheap. I'm deliberately not turning it into a local variable or changing the loop logic. Doing that would widen a pure rename. I'm also leaving the `changePrefab` method name as is, since the [ContextMenu("changePrefab")] label is what users see. No test beyond a compile check is needed. Running the context menu should still produce one prefab copy per reward, with the same local transforms as before.